When the client controller starts up, app data is never loaded on its own. It also is not reloaded after a new scene loads. Loading should start as soon as the controller has set up its app data controller, and again after each level load, so screens never run on missing data.

Today the setup method creates an "AppDataController" GameObject and adds a QHSAppDataController to it, then stops. The virtual DoLoad coroutine, which takes optional overrideFirstMVCAsset and signout flags, is never started from here. I'll start DoLoad with its defaults right after AppData is assigned, so the controller it relies on already exists. I'll also add Unity's OnLevelWasLoaded message to start it again on each scene load. SceneManager.sceneLoaded is the newer hook, but the message is the smallest change. The file also gains a using static for QHSFacebookData, matching other files.

One edge case: a level load soon after setup could start a second DoLoad while the first is still running. The doingReset field suggests reset paths that might overlap too, so this still needs a look. A test should check that DoLoad starts once at setup and once per level load, using the default arguments.